The Mono workaround for bound ComboBoxes is copied into several forms: the invoice form, two product forms and the carrier form. Each copy writes the chosen item to the record and drops a stale choice. I want the behaviour kept but defined once, so the forms cannot drift apart.

In FrmNotaFiscal's constructor a stack walk finds every ComboBox that has a data binding. For each one it attaches two lambdas. The first writes DataBindings(0) back to the record when SelectedIndex is not -1. The second resets SelectedIndex to -1 when Text turns empty while an item is still selected. FrmCadProdutos, FrmTransportadora and FrmCadastroProdutos do the same through Handles-declared subs on named combos, and their comments already differ slightly. I will move the two handlers into one module routine, GravaEscolha(lista). The invoice form's loop will call it for each combo, and each other form will call it from Load for its listed boxes, replacing its private subs.

Walking the controls in every form would be a deeper change. I will keep the explicit per-form lists, which keeps the other forms' current scope. The routine still reads DataBindings(0), so it must only be given bound combos. Tests should pin that picking an item updates the record, and that moving to a record with an empty value clears the old choice in each form.